In ShootAudioManager, the callback for the asset-bundle audio load names the loaded object `go`. That reads like a GameObject, but the object is an AudioClip, so the code is confusing to follow. The parameter should be named for what it really holds. Behaviour must not change.

The delegate passed to `abl.ABManager.Instance.GetFromBundle<AudioClip>` takes `(bool success, Object go, object userdata)`. It checks `success && go != null`, reads the sound path back from `userdata`, and casts `go as AudioClip`. The name `go` is a leftover habit from GameObject code. Here the request is typed to AudioClip, so the name suggests the wrong kind of object. Other code in the project is getting similar naming cleanups, such as an icon field renamed to match the object it finds and a cryptic `_m` field renamed. This change fits that pass.

I'm only renaming the parameter to `asset` and updating its two uses: the null check and the cast. I'm leaving the cast in place, because the callback's declared type is still `Object`, whatever generic argument is passed. The parameter is local to the anonymous delegate, so nothing outside it needs to change. Since behaviour is the same, no new test is needed. Audio loading and assignment of each ball type should simply keep working as before.